When the service rotates the remote-desktop host credentials, a failing `sunshine --creds` call goes unnoticed. The config is still written and the new password saved, so the agent keeps a password the host never accepted and remote sessions cannot authenticate. The failure should stop the rotation before anything is written or saved.

Today `RunAsync` in `AgentService` starts the process, waits up to 60 seconds through a cancellation token, and returns nothing. The comment says so directly: the exit code is never read. In the credential rotation, `--creds solrevik <pw>` runs first. Then the config directory is created, `conf` is written, and `agent.SaveSunshinePassword(pw)` stores the password, whether or not sunshine accepted it. A non-zero exit leaves the stored password out of step with the host.

I'll make `RunAsync` return `Task<int>` with `p.ExitCode`. The call site throws `InvalidOperationException` on any non-zero code, before the config write and the save. A timeout still throws `OperationCanceledException` and leaves the process running, as the comment says; I'm not changing that here. Returning the code is better than throwing inside `RunAsync`, because other callers, probably the restart calls, may not treat a non-zero exit as fatal. Each of those callers still needs a look. The tray app's `RunAsync` gets the same return and check, so both paths behave alike. A test should pin down that a failing `--creds` leaves `conf` and the saved password unchanged.